Robot IDs and environment IDs are written as bare numbers across the referee UI code: 10 and 110 for the bases, 6 and 106 for the aerial slots, 24 and 25 for the airports, and 200 for the robot array size. These values are hard to read and easy to get wrong. Each one should use a single named definition so the meaning is obvious and the values stay consistent. A few unclear local names, such as argSymbol and aaa, should also get descriptive names.

In RobotExceptionWidget the name label is chosen by comparing RobotID with 10 for the red base and 110 for the blue base. A reader has to already know what those numbers mean. Robot_Item has the same problem with 6 and 106 for the aerial slots and with 24 and 25 sent in the airport GM command. RobotManager sizes its array with a literal 200. I am replacing each of these with a member of a shared RobotUserID or UserID definition rather than adding local constants in each file. The IDs are used in several classes, and local constants would let the copies drift apart. The named values must equal the old literals exactly, or behavior changes without any visible sign. I still need to check that ROBOT_MAX is at least 200 and covers every index that is used.

While I am in these files I am renaming argSymbol to armorSymbol. It records whether the "Armor" label has been appended, and the rename does not change the loop logic. I am also renaming aaa to panel and inlining the temporary Sprite variables. A test should confirm that the base labels, the aerial-slot rows and the airport command arguments produce the same results as before.